The packing form's save step compares the form's save mode against an operation enum with ADDNEW and EDIT members, which probably does not match what the form actually stores. As a result, adding or editing a packing may not compile or save. New and edited packings should both save again.

Today the Select Case on Me.SaveType tests OperationType.ADDNEW and OperationType.EDIT. Inside each branch, though, the code builds a PackingTransaction with PackingTransaction.enuOperation_Type.ADDNEW or UPDATE. The form-level operation enum used elsewhere is probably enuOperation_Type. The deposit form's status enum, for example, refers to enuOperation_Type.ADDNEW and enuOperation_Type.UPDATE unqualified. So OperationType and its EDIT member likely don't line up with SaveType's type. I'll match against enuOperation_Type.ADDNEW and enuOperation_Type.UPDATE.

I could instead add an OperationType enum with an EDIT member. That would create a second vocabulary for the same modes, so I'd rather follow what the other forms use. Any other SaveType still sends nothing, and _Packing_Index keeps its prior value for the check that follows. That comment stays true.

I still need to confirm where SaveType is declared and whether callers set it to the value the UPDATE case now expects. A test should check that add mode returns a fresh packing index and that edit mode reaches the UPDATE transaction.